On the HUD, every weapon uses the first weapon's crosshair. The ammo indicator also never appears for the selected weapon. Each weapon should show its own crosshair and its own ammo icon when it is active, and hide them when it is not, so players can tell which weapon they have.

In the setup loop that builds `weaponGuis`, each `SingleWeaponGui` takes its icon and ammo from index `i`. The crosshair, though, always comes from `WeaponCrosshair[0]`, so every slot shares one crosshair object. Separately, `SingleWeaponGui.Hide(status)` passes `status` to the icon and crosshair but hard-codes `true` for `ammoIcon`. That means `Hide(false)` on the selected weapon still leaves its ammo hidden. The fix is to index the crosshair by `i` and forward `status` to the ammo icon, so each slot controls its own parts.

Indexing by `i` assumes `contentLoader.WeaponCrosshair` holds at least as many entries as `weaponGuis`. The level scene setup now registers crosshairs 1 and 2 with `Pausing`, which suggests three exist, but I still need to check that the array sizes match. A test should switch weapons and confirm that exactly one crosshair and one ammo icon are visible, and that they belong to the selected weapon.